The column aligner keeps each line's tokens private, so other code can't ask how many tokens a line has or reach one of them. It also can't read a token's text or column, or tell whether a token is a comment, label or reserved instruction word. These accessors are needed so alignment and formatting logic can work on lines token by token.

At present the line class inside ColumnAligner holds a private `tokens` list, and the token type stores `text` and `column` fields set in its constructor. Nothing outside reads them. I want read-only access: a count and an indexed lookup on the line, and text and column getters on the token. I'll add plain methods rather than making the fields public, so callers can't change a token after it is built. TokenAt simply indexes the list, so an out-of-range index throws just as the list would.

I also want classification on the token itself. A comment is text starting with ";", and it takes the rest of the line. A label is text ending in ":", but only when it is not a comment, so a comment such as "; note:" is not mistaken for a label. For reserved words I'll delegate to ReservedNames.IsReservedWord rather than keep a second list, though its case handling still needs a look. Tests should cover comment-versus-label precedence, a bare ":" label, and the column values.